Two problems with sending to the controller. First, when a fibre device is active and I import a configuration file saved for a Micro device, the device name updates but the screen stays on the fibre controller's page. Pressing Send then transmits the fibre frame instead of the Micro's parameters. After an import, the screen should match the imported product. Second, sending from the main window or the correction page shows a progress window that just disappears. I can't tell whether the send worked. Afterwards I want a message saying "Sent successfully." or "Sending failed."

In the import handler, after `ConfigLoad` succeeds, the code calls `_uiManage2.Init()`, updates `tlblDeviceName` and shows the import-success box. Nothing re-selects the sub-control for the newly loaded product, so whatever screen was up before stays up. If that was the fibre controller's page, Send uses its frame (55 CA FF FF FF …) even though the data now describes a Micro. The loaded data already says which product it is. I'll call `ShowSubControl` right after `Init`, passing `DeviceType.OPD` when `Data.Product` is `DeviceProduct.OPD` and `DeviceType.HOME` otherwise. That mirrors how the screen is picked from the product elsewhere, so I won't add a second mapping.

For the missing feedback, `FrmSendProcess` already subscribes to `RunWorkerCompleted` and closes itself there. That is the one place that knows the send ended. I'll give its constructor an optional `showResult` flag that defaults to false, so existing callers keep today's silent behaviour. The main window's send and the correction page's send will pass true. On completion the form closes first and then shows the result, so the message never sits on top of a closing progress dialog. I'd rather do this once in the progress form than have each caller hook `RunWorkerCompleted` itself.

The edge case is `(bool)e.Result`. That cast only holds if every `DoWork` handler that runs under a `showResult` progress window sets `e.Result` to a bool. I still need to check the main window's and the correction page's workers. If either leaves `Result` null or throws, the completion handler will fail. A worker exception would surface through `e.Error`, and reading `e.Result` would then throw, which needs care. The no-controller case matters most: the worker has to report false there, not throw.

The tests should fix both behaviours. In the main-window send test, I'll press Send with no serial device attached, then again with one. That should record "Sending failed." followed by "Sent successfully.", in that order. The frame carrying the start X value must still go out, and `StartX` must still read 16. A new test imports a T10 file while the device is a C10. It should assert the screen is `UControl_MainMicro` and that the single frame sent starts "55 CA A1 02".